After a speed power-up is picked up, the player keeps getting faster every frame without limit, instead of moving at base speed plus the power-up bonus. The bonus should raise movement speed by a fixed amount once, so the pickup stays usable and play stays controllable.

In the movement update of PlayerMain, each frame adds the inventory's total SpeedIdx modifier onto _currentSpeed. It then uses that field to scale the controller's Move. Because the field is never reset, the bonus piles up. With a modifier of 1, speed rises by 1 every frame, so the hero speeds up without bound while the power-up is held. The cause is that per-frame state is being written into a field that should keep the base value.

The fix is to work out an effective speed in a local variable, _currentSpeed plus the modifier, and pass that to Move. _currentSpeed then stays the base. I keep the modifier read every frame rather than caching it at pickup, so later inventory changes still show up at once. A test should pick up a speed power-up, hold a direction, and check that per-frame displacement stays constant over many frames rather than growing.